Loading an XML file currently turns every "&" into "E", including the ones in valid entity references such as "&amp;" or "&lt;". This corrupts correct files, which are then written back to disk altered. Only stray, unescaped ampersands should be fixed, so that valid files round-trip unchanged.

Before the file is parsed, two places read the raw text with File.ReadAllText and call texto.Replace("&", "E"). One is the method that takes caminho, the other is CarregarXml<D>. Both then write the result back with File.WriteAllText. The intent is to keep a bare ampersand from breaking the parser. But a blind replace also rewrites legitimate escapes. "&amp;" becomes "Eamp;" and "&lt;" becomes "Elt;", so a well-formed file loses its escaped characters and the damage is saved to disk.

I'll switch both sites to a regex that replaces "&" only when it isn't followed by one of the five predefined entities (amp, lt, gt, quot, apos) or a decimal or hex character reference ending in ";". A more elaborate fix could parse the text first and fall back on failure. That would still rewrite files in the failure case, though, and the lookahead keeps the current shape. Note that named entities other than the five predefined ones are still replaced. The IsXmlChar filter in CarregarXml stays as it is.

Tests should check that "&amp;", "&#38;" and "&#x26;" survive untouched, and that "A & B" and "&foo" still become "E".